When I choose a company in the MDI's company selector and that company fails to start, for example an entry like "999 - Inexistente" that has no data behind it, the application should not act as if it opened. The menus should stay disabled and the status bar should show no company. That way the user cannot work against a company that never loaded.

The existing test selects company 001 from cbEmpresa. It then checks that picSelEmp is hidden and that "UltimaSelecao\Empresa=001" is written to ZentaRia.reg.txt in ApplicationData. Nothing covers the path where the chosen company cannot be started. The selection handler probably goes on to enable the menus and fill stBar.Panels(2) whether startup succeeded or not. That leaves the UI claiming an active company. I want the handler to stop early when startup fails and leave the menus and status panel as they were. I prefer that to disabling them again afterward, so the UI never passes through a half-enabled state.

In the test, I add "999 - Inexistente" to cbEmpresa. I trigger mnuArqOpc(0), which probably resets the session first. Then I set ListIndex using FindString("999 - "). I assert that mnuCadastros.Enabled is False and that stBar.Panels(2).Text is "". Whatever handles selection in the MDI needs a look to make sure a failed start returns before either of those is touched.